Two problems in the ONVIF wrapper. Asking for a profile's video encoder codec info returns without the fields filled in, so callers see empty or default codec settings. Starting live video can also race with a disconnect: the handle is checked, but the device can start closing before the native start call runs. Codec info should come back filled in, and live start should not overlap a disconnect.

The import for ONVIF_getVideoProfileCodecInfo declares the encoder info as a by-value parameter marked [Out]. VideoProfileInfo is passed by ref in the import next to it, so VideoEncoderInfo is probably a struct too. For a struct passed by value, [Out] does not get the native writes copied back, so the caller's copy stays at its defaults. I will change the parameter to ref VideoEncoderInfo, matching ONVIF_getVideoProfileInfo. Every caller then has to pass the argument with ref, so I still need to find and update those call sites. A test should check that the returned encoder info fields match the device's actual codec settings.

In sdk_StartLiveVideo, m_lock covers only the check for an open handle and the flag. The call to ONVIF_startLive runs after the lock is released, which the current comment admits. A disconnect can slip into that gap and close mHandle while it is still being used. I will move the return of ONVIF_startLive inside the lock and correct the comment. The early return of -1 stays as it is.

The cost is that a disconnect now waits for the whole native start call to finish. I also need to check that the library never calls back into code that takes m_lock during startLive, because that would deadlock. A test should run a disconnect at the same time as a start and confirm the handle is never used after it is closed.